The message store's data-file maintenance has three bugs. Renaming a store checks for a name collision in the wrong location: it looks for the bare new name relative to the process's current directory, not in the store's own directory. As a result it can miss a real clash or refuse a rename that is fine. Rebuilding the index can keep stale entries from an old index. If recreating the data file fails after the original has already been deleted, cleanup deletes the freshly written copy too, and all records are lost. All three should behave correctly.

In OMrename the existence check uses sName + DATA_SUFFIX, which is a relative path. The destination actually used for File.Move is built a few lines later from PRI_oFile.DirectoryName. The check and the move therefore look at different files. The fix is to compute sNewPath first and test that same path. That way the collision test and the move always agree, and we throw error 8 exactly when the real destination is taken. Nothing else in the rename flow needs to change.

When the index is rebuilt, the code deletes the old PRI_oIndex and constructs a new OMStore with the index suffix. I don't know for certain that the constructor gives an empty store. If a file is left over or the delete did not fully clear it, the rebuild could start from old content. Calling OMreset on the new index right after construction makes the starting state explicit, whatever OMStore's constructor does. I should still check what OMreset does to the header, so that the write of oTStoreHdr that follows stays consistent.

OMrecreateData copies every record into a temporary oStore, then calls OMdelete on the original, then renames oStore into place. The finally block deletes oStore whenever bSuccess is false. That is right if we fail during the copy. But if OMdelete or OMrename throws, the original is already gone, so cleanup would wipe the only surviving copy. I'll set a flag just before OMdelete and skip the cleanup once it is set. Placing the flag before the delete is deliberate: a partial delete might already have damaged the original. Keeping the temporary store is the safer choice, even though it may leave an orphaned file to recover by hand.

Tests should cover these cases. A rename that collides in the store directory should throw even when the current directory differs. A rebuilt index should contain only the current records. A forced failure in the rename step of OMrecreateData should leave the temporary data file on disk.